The flag column at offset 75 of the social benefit types dictionary (SLOW_Rodzaje_swiadczen_socj) is still called CzyDRAMERO in the import code. It should be named for the ZUS flag it actually holds, CzyZUS, so that imports, exports and browse forms all match the table's field.

Today this import routine reads a five-character slice from position 75 with TextRead(75,0,5,1). It assigns that raw text to CzyDRAMERO_String on tableSLOW_Rodzaje_swiadczen_socj without going through Language.ValStr, just like the neighbouring flags CzyPodatekDoch, CzyIKS and CzyKwotaWolna. The field is being renamed to CzyZUS. If this file kept the old setter name, it would stop compiling, or it would write to a property that no longer means the ZUS flag.

The fix is only a rename. I keep the same offset and width and the same raw *_String path. How the flag text is parsed stays with the setter, so import behaviour should not change. The same rename is needed in the other import and export routines (170_226, 251_286) and in the browse and table-row editors, including their EdittableSLOW_..._CzyZUS controls. The table's property definition probably needs it too, and I should check that one. Afterwards I should search for any CzyDRAMERO left behind. A test should show that an input row's characters at 75–79 end up in CzyZUS_String.